The loops that fill the editable item list use a one-letter variable, `i`, for both the NameValueCollection keys and the StringCollection strings. The code reads as if it were an index. The loop variables should carry descriptive names, and the behaviour should stay exactly the same.

When `base.Value` is a NameValueCollection, the code walks `list.AllKeys` and adds an ItemPair with the key and `list[key]`. When it is a StringCollection, it adds each string as both Key and Value. In both loops the variable is called `i`, which suggests an integer index even though it holds a string. I am renaming it to `key` in the first loop and to `item` in the second. That way the first loop says it works with keys, and the second matches the existing comment that each string is used as both key and value. I am not merging the branches or adding a shared helper, because the goal is readability and not restructuring.

The behaviour does not change. The order stays as enumerated, duplicate or null keys are handled as before, and nothing else has to change because the names are local to each loop. A test should still confirm that both collection types produce the same Liste pairs as before.